The firmware upgrade code is hard to follow because of unclear local names. The byte read by the USB packet parser is called `dataMute`. The batchisp path is `keyPath2`, the chosen package is `selectedUPTPK`, the retry counter shared by the Atmel, own-protocol and CSR loops is `count2`, and the DSP transfer stopwatch is `x`. One failure path also writes the error number as a bare `1015` instead of using the shared internal-error constant. I want these names to say what they hold and the error code to come from the shared constant. Behaviour, messages and the numbers users see must not change.

In ProcessUSBData, one byte variable, `dataMute`, does three jobs. It is peeked to test for the 0xF8/0xFB start bytes, it receives each payload byte copied into `bChksum` for the checksum, and it receives each junk byte dropped in the resync branch. In all three it holds the byte just taken from the receive buffer, so `rxByte` fits. It also matches the other `rx` locals, `rxMsgType`, `rxSrcId` and `rxDataLen`. The name is the only thing that changes. It is still reset to 0 at the top of each pass through the loop.

In the upgrade routine, `keyPath2` is not a registry key path. It is the registry "Path" value with "\bin\batchisp.exe" appended, and it is used only for the File.Exists check, so I'll call it `batchispPath`. `selectedUPTPK` is the PackageInfo matched by `upakName` against `fwVersion`. It is read in many places: the MD5 checks, the hex validity checks, the atmelFWChecksum match and the CSR and DSP file names. It becomes `selectedPackage`. `x` is the Stopwatch started in the DSP file-read loop, so it becomes `stopwatch`. I'll rename every reference to it in that block, and the compiler will flag any I miss.

`count2` is the riskiest of these because it is reused. It counts Atmel FLIP retries, the own-upgrader's attempts across several failure branches, the EnterCSRMode tries and the CSR upgrade retries. Each phase resets it to 0 before its loop, and the checks after the loops compare it to 5. I'm renaming it to `attempts` and not splitting it into one counter per phase. Splitting would change how the resets and the `== 5` checks line up, which is more than a naming change should do. Every reset, increment and comparison must keep its exact value: `< 5` in the loop conditions and the in-loop reset guards, and `== 5` in the failure checks. The "Retry #" log lines interpolate the counter, so their output stays the same. I also have to fix the comment that names `count2`, which explains that the counter reaches 5 only through retries.

The error number at the end of the failure branch is set from the literal 1015. I'll use `AppConstants.INTERNAL_ERROR_ID`, which the project probably defines already since nothing else is being added. I still need to check that its value is 1015. The status message builds "Error #" from `device.ErrorNumber`, so a different value would change what users are told. The other literal codes in this method, such as 1013 and 1016, stay as they are for now.

I considered also cleaning up how the retry loops are written, because the own-upgrader's increment-and-reset blocks repeat. That would change control flow in code that talks to real hardware. I'm keeping this to names only, so it is easy to review and easy to show that nothing else changed. The lambdas that capture `device` do not use any of the renamed locals, so no captured variable changes meaning.

There is little new behaviour to test. A build proves every reference was renamed. A packet-parser test feeding junk bytes before a valid 0xF8 frame should still resync and pass the checksum. An upgrade that fails every attempt should still log retries numbered 1 to 5 where the code logs them, and end with error 1013. The final failure path should still show "Error #1015", which pins down the constant's value.